Point styling throws whenever a feature row's GUID column holds something other than a string, such as a missing value, so the layer cannot render those features. Such rows should still get a point style and draw normally instead of failing.

Today PointStyle passes row["GUID"] as string straight into _mapping.TryGetValue, and on a miss passes the same cast to _mapping.Add. A non-string GUID, DBNull for example, casts to null. The existing comment already notes that Add throws on a null key. _mapping is probably a Dictionary, whose TryGetValue rejects a null key too, so the failure most likely happens at the lookup. I read the GUID once into a local, check for null before the lookup, and skip Add when it is null. Those rows still get a freshly built style; it just is not cached, so they rebuild it on every call.

I am not inventing a placeholder key, because every uncached row would then share one cached style. Add throws on a duplicate key, so it relies on the lookup having missed for that GUID. Here it only runs for a non-null GUID that the lookup just missed. The renderer under Core.Maps.SMap.LayerRenderers has the same pattern and needs the same guard. A test should pin down three things: a null GUID returns an enabled style without throwing, the same null GUID works on repeat calls, and a string GUID returns the same cached instance each time.